The date cell formatting in this grid is broken. A value that passes the rough month, day and year range checks but is not a real calendar date, such as February 30, is still shown as a tidy date. Valid dates are also probably being handled as minutes instead of months. Only real dates should be reformatted to month/day/year. Separately, when loading fails and the control has no parent form, the error path should not crash again after showing the error report.

The formatting handler splits the entry into month, day and year. It checks month up to 12, day up to 31 and year from 1890 to BraneNo.TaxYear + 1. It then calls DateTime.ParseExact with "mmddyyyy" and writes the result back with "mm/dd/yyyy". Lowercase mm means minutes, so the month digits are probably read as minutes and the month falls back to January. Because January has 31 days, an entry like "02302019" would probably parse and print back as 02/30/2019, which looks valid but is not a real date. Switching to "MM" fixes the meaning. The catch is that ParseExact would then throw on impossible dates that slip through the range check. I prefer TryParseExact, joined to the range check so it runs only when the check passes. Its parsed value feeds the "MM/dd/yyyy" output. When it fails, formatting is simply not applied. That is better than catching a throw inside a formatting event. The out variable has to be declared before the if.

In the load error handler, ParentForm.Dispose() runs after the error report dialog. If the control is not sitting on a form, ParentForm is null and this throws inside the catch. I guard it with a null check. Tests should check that "12312019" becomes 12/31/2019, that "02302019" is left unformatted, that "02292020" formats, and that a load failure with no parent form does not throw.